The main menu's ad banner gets out of step with the app's pause state. Unity also reports a "not paused" event when the menu starts, so the banner is destroyed at launch and recreated on pause instead of resume. The banner should disappear on pause and return on resume.

Today `OnApplicationPause` takes no argument and simply toggles `isPause`. When `isPause` is set, the handler recreates `banner1` through `GoogleMobileAd.CreateAdBanner`. Otherwise, it sets the flag and calls `DestroyAdsView`. That only works if pause and resume calls strictly alternate. Unity also calls the handler with false as the object starts, so that first call is read as a pause and tears the banner down. After that, every real pause recreates the banner and every resume destroys it. The doc comment on the flag describes this flip behaviour and should be rewritten to say the flag is set while paused.

I want to use Unity's `pauseStatus` parameter rather than try to skip the first call with a special case. The handler should recreate the banner only when `isPause` is set and the status is false. It should destroy the banner whenever the status is true. A false call with nothing to resume, including the one at startup, then does nothing. Two pause calls in a row would call `DestroyAdsView` twice, so I need to check that it tolerates an already-destroyed view. A test should check four things: the startup call with false leaves the banner in place, a pause destroys it, a resume creates it once, and a second false creates no extra banner.